The main form's test still assumes only two adapters are registered: the test app adapter and the OneDrive connectivity adapter. A new connectivity adapter with the id "TalvaLio.Sdi" is now part of the installed set. The test should expect it to appear as a tile after OneDrive and as an extra choice in the data sync adapter combo, so the suite matches what users now see.

The test opens the MainForm and collects the AppIcon tiles from "flowPanel". It asserts their adapter ids in order, which today are "TalvaLio.TestAppAdapter" then "TalvaLio.OneDrive". It also expects cboDataSyncAdapter to hold exactly 2 items: a "use dataset default" entry with a null SelectedValue, followed by the connectivity adapter. With the Sdi adapter now being discovered, the form probably shows a third tile and a third combo entry, so both the id sequence and the count of 2 no longer hold.

I'll add "TalvaLio.Sdi" as the third id in the expected sequence and raise the combo count to 3. I'll also make the comment plural, since the combo now lists more than one connectivity adapter. Placing Sdi after OneDrive assumes discovery order stays stable, which still needs a look. The existing checks on tiles[0] and tiles[1] keep working: their type, colour and configure-button state stay as they are, and index 0 and 1 of the combo still behave the same. I won't add per-tile assertions for the Sdi tile here. The test should keep pinning the exact ordered id list and the item count, so that adding another adapter later fails loudly.